A user script line that says just "Unlock" or "Lock", with no argument after it, crashes the script parser. The parser indexes a missing argument, so the whole conversation fails to load. Such a line should be ignored and add no link, and the rest of the conversation should still parse.

The parser splits each UserScript line on spaces. In both the Unlock branch and the Lock branch it reads scriptLine[1] without first checking the array's length. A bare "Unlock" or "Lock" splits into a one-element array, so that index throws. Both branches then require args.Length >= 2 and two successful int.TryParse calls before they add a link. Because that guard already exists, the simplest fix is to feed it an empty string when the argument is missing, using a length check on scriptLine. Splitting the empty string on commas gives a single empty element, which fails the length test, so no link is added. I prefer this to a separate early continue or a try/catch, because the malformed-argument path stays in one place.

The test builds a one-entry conversation whose UserScript holds "Unlock\nLock". It then checks that ParseScript returns exactly one conversation and does not throw.